Holding down a keyboard shortcut repeats its action. If I keep Ctrl+S held a moment too long, the save runs over and over. Ctrl+W clears again and again, and Ctrl+Shift+E starts several exports in a row. The same thing happens with Ctrl+T in the notes/task view, which adds a pile of duplicate tasks. Each press of these shortcuts should do its action exactly once, no matter how long the keys stay down. Pressing the letter again should work as expected. Duplicate saves, clears, exports and tasks are confusing and can cost work.

Keys() checks the current keyboard state with Keyboard.IsKeyDown on every call and fires an action whenever a combination matches. It is probably invoked on each key event, and auto-repeat keeps producing those events while a key is held, or it runs on some kind of poll. Either way, every call made while Ctrl+S is down calls SaveButton() again. The same is true of Ctrl+W calling Clear() and Ctrl+Shift+E calling Export(). Nothing remembers that the action already fired for this press, so holding the keys repeats it.

The file already solves this for recording. There is an allowRecord flag that is cleared when the record shortcut fires and set back to true only once the keys are up again. I will follow that pattern with three latches: allowSave, allowClear and allowExport. Each one is part of its shortcut's condition and is set to false just before the action runs, so a held key cannot pass the check a second time. These need to be declared as fields that start out true, otherwise the first press would never work. I need to put them next to allowRecord. The same issue exists for Ctrl+T and AddTask() in the other window, so that gets its own allowAddTask latch handled the same way.

The reset condition is where I am choosing not to copy allowRecord exactly. Its reset requires LeftCtrl, LeftShift and R all to be up, with Win and Alt not down. For the new latches, I re-arm as soon as the letter itself (S, W, E or T) is up, whatever the modifiers are doing. That lets someone keep Ctrl held and tap S repeatedly to save several times, which is a normal habit. It still blocks the repeat from a key held down continuously. Checking the letter alone keeps each reset simple, and one shortcut's state cannot interfere with another's.

Edge cases I want to keep in mind start with releasing Ctrl while still holding S. The latch stays false, so pressing Ctrl again without lifting S does nothing until S is released. That seems acceptable, because it is still the same physical press of S. The resets run after the action checks, so a release that is seen on one call makes the next press count. The actions themselves do not change. SaveButton(), Clear() and Export() are called just as before, only less often. The other shortcuts in this method, such as the Ctrl+Shift+C branch and the one that opens popup1, keep their current behaviour.

A test should simulate a held combination across several consecutive Keys() calls and check that SaveButton, Clear, Export and AddTask each run only once. It should then release the letter, press it again with the modifiers still held, and check for a second invocation. A last case should check that one latch being set does not block a different shortcut.